The main download window still derives from the old BrareniaMain base, while the rest of the code already works against DvsMain (it calls DvsMain.Log, for example). Its partial files also carry their own copies of preset, folder, progress and tagging helpers, such as the preset submenu builder and the code that applies a preset to items. Main should derive from DvsMain and lose these per-form copies, so each behaviour has one implementation. The method that sets the download list's context-menu states should get a name that says so. What users see and do from the menus must stay the same.

Right now Main is declared as a partial class deriving from BrareniaMain. It carries three private preset helpers. RebuildPresetMenu fills menuPresets with one entry per preset that has a matching selected item, skips duplicate instances, stores the Preset in each entry's Tag, and disables the submenu when nothing matched. CreatePresetMenuItem builds each entry, sizing it and naming it from PresetNameFormat. ApplyPresetToItems returns early for a negative format ID and skips any item SharedTables reports as active. For the rest it picks the best stream, and for playlist items that have stored info it also sets DefaultFormatForPlaylist and refreshes the estimated size. The other partial files hold similar form-local code: folder open and browse handlers, statistics, preset drawing, tagging start, and progress setters.

The base-class switch is the core of the work. A partial class has to name the same base in every part that names one, so all parts need to agree on DvsMain. The helpers go because keeping private copies in Main would duplicate logic that should live in one place. The unchanged preset click handler still calls ApplyPresetToItems(downloadView.SelectedItems, selectedIndex), so that method has to stay reachable from Main. It probably comes from DvsMain now or sits in another part of the form, and I need to confirm which before deleting the local version. The same goes for RebuildPresetMenu and CreatePresetMenuItem: their callers need checking to see whether they now go through a shared implementation or are gone entirely. HasSelectedItemsMatchingPreset stays in this form, and the shared code may or may not still depend on it. The alternative of leaving the form's copies in place and only changing the base class would cause name clashes or hiding with whatever DvsMain provides, so removal is cleaner.

Renaming UpdateMenuStates to UpdateContextMenuStates makes clear that it serves the downloadView context menu and not the main menu bar. Every call site and event hookup, including designer wiring, has to follow the rename, or the build breaks.

Behaviour should not change, so the edge cases to keep are the ones in the removed code. A negative preset index must still do nothing. Active items must still be left alone. Playlist items without stored info must not throw. The preset submenu must still avoid showing an empty dropdown. Whatever implementation now serves these calls needs to be checked against each of these points, including that DefaultFormatForPlaylist still holds a position in presets.Presets.

For tests, I want coverage of applying a preset through the context menu. The test should confirm that active items keep their stream, that a playlist item's DefaultFormatForPlaylist and estimated size update, and that a negative index changes nothing. It should also confirm that the preset submenu lists each matching preset once and is disabled when none match. A simple build check confirms that every part of Main agrees on DvsMain and that the renamed method resolves everywhere.